The streaming serial component in the Arduino namespace no longer builds against the current Grasshopper 2 SDK. Its input registrations use Requirement.Optional, and the SDK now names its requirement levels differently. The Enable, serial port, Baud and Interval inputs should keep behaving exactly as they do now. Each should stay optional and fall back to its default when nothing is wired, so the plugin compiles again and existing definitions keep working. The other Firefly components are being moved to the same naming at the same time.

Right now AddInputs registers four inputs on the ModularInputAdder. Enable defaults to true. The serial port parameter follows. Baud is hidden and defaults to DefaultBaud, with presets for the common rates. Interval defaults to DefaultIntervalMs, and its presets include an "As fast as possible" entry at 0. All four pass Requirement.Optional. The SDK's requirement enum now appears to use MustExist and MayBeMissing. The neighbouring components use those names: the connect-board component uses MustExist, and the tone component and the signal filters' defaulted inputs use MayBeMissing. So the Optional references probably no longer resolve.

Optional means the component runs without a wire and uses the set default. That maps to MayBeMissing, not MustExist. I could make Enable or the port MustExist to match the connect-board component. But that would change behaviour here: a streaming node with nothing wired would stop solving instead of using its defaults. So I keep the existing semantics and swap only the enum member, changing nothing else. The Set calls, presets, swatches, descriptions and access levels all stay as they are.

Other parts of this migration touch other enums too, such as activity, solution phase and session state. Members used elsewhere in this file, probably including SessionState or solution-phase checks, still need a look. The first real test is that the project compiles. After that, a test should pin down that with no wires, the component solves using Enable true, the default baud and the default interval, and that every preset value is still offered.